In the misc-jobs tests, if the ConnectingScene never reaches a fully set-up HexWorld, the helper that gets there returns quietly and later steps fail with confusing errors. The helper should fail immediately and report which scene is loaded. A leftover debug hook in the test constructor that redirects console output from an environment variable should also go.

Right now ReachHexWorld sets up the returning player (userID 1001 with the tutorial battle flags), loads ConnectingScene, and calls RunUntil waiting for Engine.LoadedScene to be "HexWorld" with HexWorldMainManager.Instance.setupOver. It ignores RunUntil's return value, and RunUntil returns the result of done(), so a timeout or a stall in another scene is dropped. Every test then keeps going from the wrong state. I'll wrap the call in Assert.True and add a message holding Engine.LoadedScene, so a failure shows where the flow stopped. Asserting inside the helper is better than having each test check the scene again. I'll also add a short summary comment saying what state the helper leaves behind.

The constructor currently sends System.Console to a StreamWriter whenever MISC_LOG is set. That was a local debugging aid. It leaks a global console redirect across tests and leaves the writer open, so I'm removing it. No other file needs to change. The useful check is that a broken connect flow now fails at this helper and names the scene.